Users with PROPERTIES or STATUS rights on logsheets see far more logsheets than they should. The ownership filter behaves as if any owned logsheet existed anywhere. So once a user (or, at PROPERTIES level, a child in their group) owns one logsheet, every logsheet passes the filter. Visibility should be limited to logsheets actually owned by the user or, at PROPERTIES level, by a child in the user's group.

Both the PROPERTIES and STATUS branches return an EXISTS clause. Its subquery lists LogsheetAccess and Logsheet in its own FROM clause. The existing comment even admits this: the subquery joins its own Logsheet and is not tied to the outer row. So `Logsheet.ID` inside it resolves to the subquery's own Logsheet, not to the outer query's. The EXISTS is then true for every outer row as soon as any owning LogsheetAccess row exists for the user's IDs (or, at PROPERTIES level, a UserTree child). That is the over-broad visibility.

The fix is to drop Logsheet from the subquery's FROM list in both branches. Then `Logsheet.ID` correlates to the outer query's Logsheet row. This depends on the outer query having a table or alias named Logsheet. I need to check every caller of this filter to confirm that. A caller without one would now fail or bind differently. I could add an explicit IN on Logsheet.ID instead, but a correlated EXISTS keeps the clause's shape and the rest of each branch unchanged.

The outer and inner predicates stay as they are: IsProprio=1, the `m_sql_IN_UserID` set, and the UserTree child lookup at PROPERTIES only. The `0=1` fallback also stays. I'll update the PROPERTIES comment to describe the correlation.

A test should set up two logsheets, only one owned by the user, and check that only that one is returned at each level. It should also check that a child's logsheet appears at PROPERTIES level but not at STATUS level.